The public accessors on the subprocess node type have misleading names. The one backed by the isForCompensation spec is called Header, the startQuantity one is Footer, the ioSpecification one is Items, and so on. On top of that, a second set of short, unclear aliases exists only so the element converter can read them. Anyone reading or extending this type has to check Init to learn what each member really holds. Each accessor should be named after the BPMN child or attribute it represents, with one name per accessor and no extra aliases.

Subprocess declares fifteen public accessor fields, all assigned only in Init. Each is built from the shared table through EmptyMarker.Instance.GetNodeSpecs(), indexed by a key such as EmptyMarker.SubprocessIsForCompensation or EmptyMarker.SubprocessStandardLoopCharacteristics. The field names have nothing to do with those keys. Header holds the isForCompensation spec, Title holds completionQuantity, Keywords holds multiInstanceLoopCharacteristics. Below the fields is a second layer of read-only properties, ayj through ayx, that just return the fields. A comment says the converter reads the members under those names too. So every accessor has two names, and neither one says what it is.

The cause is that the names were never tied to the spec keys. As the Init comment notes, the key decides which child elements an accessor matches, not the accessor class. The field name is the only place a reader can learn the meaning, and right now it is wrong. The short aliases make this worse, because the converter code that uses them reads as opaque member access. The converter files are already moving to the same approach, replacing axr, axs and axt with Id, Documentation and ExtensionElements, and placeholder DataField names with DataInput, DataOutput, InputSet and OutputSet.

I will rename each field to the suffix of its spec key: IsForCompensation, StartQuantity, CompletionQuantity, Default, IoSpecification, Property, DataInputAssociation, DataOutputAssociation, ResourceRole, HumanPerformer, Performer, PotentialOwner, LoopCharacteristics, MultiInstanceLoopCharacteristics and StandardLoopCharacteristics. Then I will delete the alias properties. Keeping the aliases and only renaming the fields would leave two names for each member, which is the confusion I am trying to remove. Renaming the accessor classes (TextSource022, DefinitionCollection and so on) is tempting, but they are separate types and probably used elsewhere. I leave them alone. The declared type and the spec key stay the same for every member, so behaviour does not change. Only the names do.

Removing the aliases breaks whatever reads ayj through ayx, which is most likely the ElementConverter overload for Subprocess. That code has to read the new field names while keeping the same StringTable keys. Keeping the keys preserves attribute versus element placement and the order of entries, so converted output stays identical. I also need to search the project for any remaining uses of Header, Footer, Title, Summary, Items, Links, Notes, Images, Tables, Rows, Columns, Sections, Lists, Keywords or References on a Subprocess. Several of those are common words, so the search needs care.

One edge case is a name clash with Activity2 or its bases. If a base class already exposes a member called Property, Default or LoopCharacteristics, the new field would hide it. That would compile with only a warning, so I need to check the base hierarchy. Default and Property are legal C# identifiers, since the keyword is lowercase default, but they read oddly. I keep them because they match the spec keys. There may also be reflection or serialization that finds members by name. If so, it would silently stop matching, so it is worth a look.

A test should build a Subprocess from an XmlNode containing each relevant child and attribute, run it through the converter, and check that the resulting element has the same attribute and child entries, under the same name keys and in the same order, as before the rename. A second check should confirm that each public accessor is bound to the spec whose key suffix matches its name. That keeps the names and the spec keys from drifting apart again.